When a new start boots, the training letter data that login hands to the ConfUltimateEvolutionManager never reaches the home screen. The manager is lost when the boot scene unloads, so a sword's letter cannot be read. That data should survive scene loads, so tests no longer have to create the manager by hand.

Right now the host builds ConfUltimateEvolutionManager as a root object of its own, registered alongside the other managers. Unlike ConfManager, it does not survive the load out of the boot scene. So whatever the boot's LoginStart gives it is gone by the time the home asks for the letter. The tests patch over this by creating a fresh ConfUltimateEvolutionManager after the load, but that one holds none of the boot's data. ConfManager's object already keeps itself across loads. The simplest fix is to hang the evolution manager as a child of that object, so it rides along with no persistence logic of its own. I could mark it persistent on its own instead, but nesting it reuses what already works.

The test workarounds then go away. The World scene helper no longer creates a manager, and neither does the training setup or Evolution(). The letter test should pin the real path. I reset, boot again, and check that only the Notice scene is loaded. Then I check that Instance.getLetterData().letterID is 1, coming from the boot's own manager. I probably also need to confirm that Instance still resolves to that child, and that no second copy appears on a later boot.